The top-rank visuals — the Blue guardian beam on kill, the larger aura with the golden spiral, the Red "touched" effect and the gold title colour — all trigger on a hardcoded rank of 2. If the covenant rank ceiling changes, these effects fall out of step with it. They should always follow the real maximum rank.

In this file the literal 2 appears in three places: the guardian beam check after a kill, which needs the killer to be Blue with `badge.Rank >= 2`; the aura scale choice between 1.6 and 1; and the gate for the golden "espiral" particles. Every one of them means "highest rank", but each hardcodes that meaning separately. The invader aura's `touched` flag and the title colour in the patches code repeat the same literal, so all of them have to change together or the effects will disagree. I'm replacing each literal with `CovenantTable.MaxRank` so the rank table is the single source. I'm not adding a helper like an IsMaxRank method, because these are plain one-line comparisons. I'll probably leave the "Rango 2" comment alone even though it is now stale.

Keeping `>=` rather than switching to `==` preserves today's behaviour if a badge rank ever goes above the max. A test should confirm that a badge at exactly the maximum rank gets the beam, the 1.6 scale and the spiral, and that a badge one rank below gets none of them.